Several methods in the mine entity class use terse or misleading local variable names such as pT, pRC, pR, pLast, pSV, c, col, pDC and u. A few are actively confusing: in the weighted situation pick, i holds a running sum of chances, not an index. This makes the boost, situation-selection, table-parsing and drop-roll code harder to review and easy to misread when changing the chance logic. I want these locals renamed so each says what it holds, matching the naming used in the similar entity classes. Behaviour must stay exactly the same.

The mine entity's logic is fine, but its locals hide it. When the saved "table" field is parsed, the split result is called pT. In boost, the player's ruby count is pRC, and it is compared with pCost and used in the not-enough message as pCost - pRC. The weighted situation picker draws pR from Random.Range(0, 100). It adds each AutoUseChance into a variable named i, keeps the first weighted situation in pLast, and returns the situation at which the sum first passes the roll. tableDropCount walks an index c over consecutive entries equal to table[0]. The drop roll calls its roll col and its count pDC, and loops with u.

The name i is the worst case. Anyone reading the picker assumes it is a loop counter, but it is the cumulative weight, and the real loop counter is s. I want names that match the roles: parts, rubyCount, roll, sum, firstWeighted, sv, index, count. The garden-bed entity's own picker is being renamed to roll and sum as well, so the two copies of this algorithm can be read side by side. I also considered pulling the weighted pick into a shared helper, since it appears in both classes. But that changes structure and call paths, and I want this step to be purely cosmetic. I am leaving names like pCost, pProd and pCount alone, because they already read well enough and touching them adds noise.

Since this is a rename only, the main risk is a name collision or shadowing that C# accepts but that changes which variable is used. In the drop loop, u becomes i, so I need to check that no other i is in scope around the foreach over ei. roll appears in two separate methods, which is fine. In the situation picker, I need to confirm that sum, roll, firstWeighted and sv do not clash with anything already declared in that method, such as res. Comparisons must stay the same: sum > roll, roll < ei.chance, and the exclusive int maximum with maxCount + 1. Doing the rename with the IDE's refactor tooling rather than by hand would reduce the chance of a slip.

Nothing outside these method bodies should need to change, because none of these are fields or parameters. The Traning.changeState call, the analytics try block and the notEnoughtDelay arguments keep the same values.

Tests should pin down that behaviour is unchanged. With chances 30 and 70 and a roll of 40, the second situation is picked. If the weights never pass the roll, the first weighted situation is returned. A drop chance of 100 always drops, with a count from minCount to maxCount inclusive. tableDropCount returns the run length of the entries equal to table[0], and removes the duplicates after the first when del is true. Boost should charge rubies when rubyCount >= pCost, and otherwise report the shortfall pCost - rubyCount.